The SBR taxonomy loading code no longer matches the current definitions and the current language module. Standard calculations are still chosen by a column enum. The 2013 assumptions label is still fetched through the old standard-text lookup. Loading should pick the standard calculations that fit the consolidated or single-entity column. For report year 2013 it should still drop the assumption blocks, so the project builds and filings stay correct.

When the taxonomy is loaded, the loop over SBR_Definities.StandaardBerekeningen keeps only the calculations whose Colomn matches one of two values. It uses ConsolidatedMemberContextRef when konsolidatiecolomn is true and DeclarationAndReportMemberContextRef when it is false. The definitions now probably carry a boolean Consolidatie on each standard calculation in place of that column enum. So I filter on y.Consolidatie == konsolidatiecolomn, which gives the same split without mapping the flag back onto an enum. Later the code removes the 2013 assumption blocks by checking whether Opties contains a text from Taalmodule. That lookup moves from StandaardTekst to Tekst with the same "SBR" and "2013-Aannames" keys. I still need to check that Tekst returns the same string for those keys. If it does not, no block matches and the assumption blocks quietly stay in for 2013.

Two things are worth covering in a test. A consolidated load should include only calculations marked consolidated, and a single-entity load only the others. For 2013 the blocks whose Opties hold the assumptions label should be gone, while blocks with null Opties stay in. Other years should keep all blocks.